The JSON-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types with plain `System.` prefixes: `System.NotSupportedException`, `System.Collections.Generic.List`, `System.Collections.Generic.IEnumerable` and `System.StringComparison`. These references resolve relative to the surrounding namespaces. If any namespace or type named `System` is reachable there, they bind to the wrong thing or fail to compile. The wrappers should always refer unambiguously to the framework's root `System` namespace, whatever else the project or its consumers define. Their behaviour must stay exactly as it is today.

Today this wrapper hides its base properties `Status` and `PrecheckInfo` with `new` members whose getters and setters throw `System.NotSupportedException`. `Equals` compares `_jsonString` against the other object's `ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. `Validate` returns a `System.Collections.Generic.IEnumerable` of `IValidationResult` and yields nothing. The C# compiler resolves every one of those `System.` names by searching outward from `LorvaRio.Vcf.CloudBuilder.Model`. A nested `System` namespace, or a type called `System`, anywhere along that path or brought in by a using would capture the lookup. That kind of collision is easy to introduce elsewhere in a large model namespace, so the fix should make these references immune to it.

I'm qualifying every framework reference with `global::System`, which pins resolution to the root namespace. Another option is `using` directives or aliases at the top of the file. I'm not taking it because the existing convention is fully qualified names inline, and a using would itself be subject to the same lookup rules. `global::` is the standard way to be explicit. The sibling wrapper classes use the same pattern, with the same exception message and the same `Equals` and `Validate` shape, so they need the identical treatment for consistency. Other files in the namespace probably need it too, and I should check the rest of that family.

The references to `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo` and `EvteTo.Binding.OpenApi.Model.Validation.IValidationResult` stay as they are. Only `System` is in scope for this change. The `string` keyword is an alias and is unaffected. Semantics must not change. The exception type and message text, and the case-insensitive ordinal comparison in `Equals`, should all stay identical. A test should assert that getting or setting `Status` and `PrecheckInfo` on the wrapper type throws `NotSupportedException`, that `Equals` ignores case, and that `Validate` yields no results.